The SCPI server can take a pair of streams and serve them as a connection, but no test shows that this works from start to end. I want coverage showing that the connection runs through its whole input, answers queries and reports errors in order, raises its stream created and closing notices once each, and is finished by the time the server is disposed.

The existing tests exercise the server's command handling, but none drive a full connection through `StartConnection`. I'll add a test that passes a `MemoryStream` of ASCII input and collects replies in another `MemoryStream`. The input is "*ESE 8;*ESE?\nFOO\nSYST:ERR?\n". The query should answer "8", and the unknown header should leave a -113 "Undefined header" entry in the error queue, which `SYST:ERR?` then reads back. I assert with `StartsWith` so the rest of the error text and any trailing output can change without breaking the test. That needs `System.Text` for `Encoding.ASCII`.

`StreamCreated` and `StreamClosing` are static on `ScpiServer`, so other servers could raise them too. My handlers count only when the sender is `m_server`, and I unsubscribe in a `finally` so later tests aren't affected. The key assumption is that `Dispose` does not return until the connection thread has reached the end of its input and closed the stream. If it returned early, the output checks and the closing count would be racy. That ordering is exactly what the test should pin down: after `Dispose`, `Disposed` is true, the output is complete, and both counts are exactly 1. I still need to confirm that `Dispose` really joins the connection thread rather than relying on timing.